The task DAO code names its database connections `unitOfWork`, and in one place `unityOfWork`. These are plain connections opened through `SqlServerHelper.OpenConnection` and passed straight to stored-procedure calls. No transaction or unit-of-work pattern is involved. The names mislead anyone reading or changing the data-access code, and they are inconsistent with each other. This file should use one accurate name for these connections, in line with the wider clean-up of misleading local names in the DAO layer. Behaviour must not change: the same procedures run with the same parameters and return the same results.

In this file, each data-access method wraps `SqlServerHelper.OpenConnection(sqlServerConnectionInfo)` in a `using` block. It then hands the result to `SqlServerHelper.ExecuteStoredProcedureQueryR` along with a procedure name such as `p_GetTaskByIdFull`, `p_GetTaskXML`, `p_GetTasksByIdFull`, `p_GetTasks`, `p_GetInstanceAvailability` or `p_GetPastTaskSchedules`. The local holding that value is called `unitOfWork` almost everywhere, and `unityOfWork` in the `p_GetTaskXML` method. Nothing in these methods begins, commits or rolls back anything. The object is only opened, used for one query, and disposed, so the name suggests a pattern that isn't there. The `unityOfWork` spelling is simply a typo on top of that.

The fix I want is a pure rename to `connection` at every declaration and every use inside its block. I considered whether the name should instead hint at real transactional behaviour, or whether an actual unit-of-work wrapper belongs here. Neither is warranted: the code does one read per opened connection, and adding an abstraction would change behaviour for the sake of a name. I also considered `sqlConnection`, which the neighbouring DAO uses for the same helper result. `connection` is shorter and reads fine. What matters most is that this file is internally consistent and no longer implies something false. If the team prefers `sqlConnection` across the layer, that is a separate mechanical pass.

I need to check scoping carefully, because a rename can collide where the old name didn't. The method guarded by `blockHistorical` opens one connection inside that `if`. It opens a second one further down, inside a `startDateTime <= endDateTime` check. Both were already called `unitOfWork`, so if they were nested the code would not have compiled before. Giving them the same new name therefore introduces no new clash. I still need to look at each affected method for an existing local, parameter or lambda variable already named `connection`. I also need to check for a class field of that name, which the local would quietly shadow.

Nothing outside this file depends on these names, since they are locals. The call sites for `ExecuteStoredProcedureQueryR` keep the same arguments in the same order. The `addParameter` lambda and `dbParams` list in the `p_GetTaskXML` method are untouched. The sibling changes elsewhere in the DAO layer follow the same idea: `parameterFactoryFactory` becomes `addParameter`, a minutes-named seconds value is renamed, `listTimeZones` becomes a single name, and `nextRun` becomes `lastRun`. Those are independent edits; this file doesn't need to coordinate with them.

Behaviourally I am careful to leave the quirks alone. `GetTaskById` documents that when several rows come back the last one wins, and that no rows yields null. That stays exactly as it is. The pagination parameters for `p_GetTasks`, the metadata population, and the date-range guard before `p_GetPastTaskSchedules` also keep their current logic. This is a readability change, not a place to slip in fixes.

For verification, the first check is that the project compiles, which catches any missed reference or scoping collision. Beyond that, any existing tests over these DAO methods should pass without modification, because no observable output changes. If I add anything, it would pin the documented `GetTaskById` contract: null on an empty result, last row on multiple rows. That protects the method's behaviour through this and future edits.